Form 68's market data page (OMD) has no test coverage. The page takes the article's Open Masterdata from the wholesaler of the article's supplier. Nothing checks that this path works from start to finish: that the supplier's configured client type and its credentials are used, that the fetched data appear on the page, are stored with the article and stamp the article's OMD date, and that an article the service does not know shows the "keine OMD Daten vorhanden." note. A regression here would go unnoticed until a user opens the page.

Form 68 has an OMD tab whose subform, SubForm_C2001, asks for content on needContent. The comment I plan to write says the data then come through the supplier's Open Masterdata client, which IdsFunctions.CreateOmdClient builds with a type read from OmdClient.ini. I still need to check that path in the form code before I rely on it. The other tests in this class drive forms through FormRun, Send and Notify and inspect the result with Page(Run), so I follow the same style and don't call the client directly. That way the test exercises the form's own lookup of the supplier and its settings.

For a real round trip I start a Wholesaler.OmdService on m_bsRoot. It serves files from an omd folder, so I put a 4711.json there with a short description of "Kupferrohr 15". The client type is read from OmdClient.ini next to the test binaries. I write a [Global] ClientTypes=G1 section and a [G1] section that points Url at the running service. That file is shared state, so it must be removed in a finally block, together with stopping the service, even when an assertion fails. The session's m_bsConnect has to be set because the fetched data are saved in the data folder.

Next I need a supplier: an Adressstamm record with DESTTYP 3, a debtor number and LkzImport "01". Through IdsFunctions on Run.Module I give it the OMD client type G1 plus an IDS user and password. The article 4711 is the one the service knows. A second article, 4712, is the one it does not know.

The test should pin down several things. After the tab click and needContent on 4711, the page contains the description. The text blob (18, "01", "4711") contains it too, so the supplier's LkzImport is what keys the stored data. The article's m_OmdDatum equals today's date in dd.MM.yyyy. Then I move with GoNext, clear PageMessages so the older output cannot satisfy the next check, ask for content again, and expect "keine OMD Daten vorhanden.". Clearing the messages matters, because without it the second assertion could pass on leftover page text.